When a TextBlockElement wraps text that is wider than its block, the lines don't always break at word boundaries, so words can end up split or out of order in the extracted text. Lines should break only at spaces, so that each line ends on a whole word and reading the lines in sequence gives back the original text word for word.

The wrapping in TextBlockElement decides where each line ends, and NumberOfCalculatedLines reports how many lines it produced. The complaint is that a line can end mid-word, so words come out cut or not in order. The wanted rule is that spaces are the only break points: a line runs to the last word that fits, and the next line starts at the following word. I'll treat runs of spaces and the space at a break as separators that are dropped, not printed. A single word wider than the block is an edge case I still need to look at.

The test draws a long sentence at font size 11 into a block of width 220 on the first page of the simple PDF and saves it. It then extracts the text, skipping lines that start with "Page". It checks that more than two lines were calculated and that joining the shown lines with spaces gives back exactly the original words in order. That catches both split words and reordered or dropped ones.